The UserControlBehaviour attached properties LoadedCommand and UnloadedCommand leak handlers. Each time a command is assigned, another handler is added to the control's Loaded or Unloaded event, and none is ever taken off. If the command is reassigned, for example when a binding changes, every command set so far still runs on each event. If the property is cleared, the old command keeps firing. What is wanted is that only the command currently set runs, once per event, and that clearing the property stops anything from running. Then rebinding behaves predictably and stale view models are not invoked.

Right now OnLoadedCommandChanged and OnUnloadedCommandChanged check that the object is a UserControl and that e.NewValue is an ICommand. If so, they add a lambda to Loaded or Unloaded. The lambda captures the change args and calls (e.NewValue as ICommand).Execute(null). Nothing ever unsubscribes. A second assignment leaves the first lambda in place, each one holding its own captured command. Setting the property to null skips the branch, so the earlier lambdas keep firing.

The root cause is the anonymous lambda. Because each subscription is a new delegate, there is nothing to pass to -= later. I'll replace the lambdas with private static handlers, UserControl_Loaded and UserControl_Unloaded. The property callback can then always remove the handler first and add it back only when the new value is an ICommand. Removing a delegate that was never subscribed does nothing, so the unconditional -= is harmless on the first assignment. The handler also stops capturing a command. It reads the current one with GetLoadedCommand or GetUnloadedCommand on the sender. That is correct because the handler is attached only while an ICommand is set, so "the command set last" is what runs.

I'm choosing this over keeping a per-control dictionary of delegates, or stashing the delegate in a second attached property. The static handler plus the getter is simpler, and it keeps one handler per control with no extra state. I'm also choosing it over merely skipping the add when a handler already exists, because that would still leave the stale captured command running.

On edge cases, Execute still receives null and CanExecute is still not checked, and I'll move that note onto the handler's doc comment. The getter takes a DependencyObject, so the handler casts sender to DependencyObject. I'm relying on sender being the UserControl, which it is for these subscriptions. I also need to update the three doc comments, the one on the properties and the ones on the Loaded and Unloaded callbacks, so they describe one handler per control that is removed when the value is cleared. The same pattern of a lambda capturing the args with no unsubscribe appears in WindowBehaviour, the Window key behaviour and WindowTouchBehaviour. I'll apply the same fix there. For Closing, the fix has to keep passing a WindowClosingEventArgs that wraps the original CancelEventArgs, so cancellation still works. For touch, it has to keep passing a window-relative TouchPoint.

A test should host a UserControl and assign command A, then command B, then raise Loaded and check that B ran exactly once and A did not run. A second test should set the command to null, raise Loaded, and check that nothing executes. The same checks apply to Unloaded.